Saving the draft or finalized library view settings fails when one of the chosen contract fields has no description, or no display name, stored for the account. Today the whole save throws instead of writing the settings. A missing value should come out as an empty description or display name element, so the save goes through. The escaping of "<" and ">" in these values should stay exactly as it is now, because saved settings are later matched by their exact text. The text should also match what the shared metadata code already produces for the same values.

The controller builds the draft and finalized library settings as XML strings. For each field name it looks up the contract field with GetContractFieldbyFieldName and, when the lookup is not null, appends a field element with the name, the display name and the description. The display name and description are escaped inline by calling Replace on fieldvalue.FieldDisplayName and fieldvalue.Description, swapping "<" for "&lt;" and ">" for "&gt;". That pattern appears four times: once each for the kept and the removed fields in the draft block and in the finalized block.

The failure comes from calling Replace directly on the property. The null check covers only the field object, not its text properties. A field saved without a description, which is probably common, has a null Description, and the first Replace throws a NullReferenceException. The same holds for a null FieldDisplayName.

The General project already has a helper, XmlText, that does this: Convert.ToString on the value, then the same two replacements. Its summary says only "<" and ">" are escaped, so "&" stays bare to match how metadata is stored, and that a null value becomes an empty string. I'd rather reuse it than add a null check or a "?? string.Empty" at each of the eight call sites, because then there is one definition of how field text is escaped. SecurityElement.Escape would also escape "&" and quotes, an XmlWriter would also escape "&", and the output would no longer match text already written elsewhere. XmlText is internal now, so the controller can't reach it across projects. I need to make it public. The signature and body stay as they are.

Exact string matching matters in the removed-field branches. There, removeField is built and then stripped from removedViewField with a plain string Replace. That only works if the new text is identical to what was saved earlier. For non-null values, XmlText gives the same output as the old inline chain, so existing matches still work. For a null description, the element now has empty text. Whether that matches what removedViewField holds for such a field depends on how that string was first built, and that code still needs a look. Before this, such a field could never reach that point without throwing.

Tests should pin down four things. A field with a null Description, and separately a null FieldDisplayName, gives an empty element and no exception. Values with "<" and ">" are escaped as before, and "&" is left as is. In the removal path, a field already in removedViewField is removed from it after the rebuild, for both the draft and the finalized settings.